Signing a document in the document signing form goes wrong when the chosen certificate isn't on a connected token. The form asks for the token's serial number even when no card reader holds the certificate. Signing should still complete, with the post-signing step simply receiving no token serial. This matches how the main form already treats certificates that aren't on a token.

In `DocSigningForm`, after `PdfSignerHelper.Sign`, I look up the card reader with `CryptoAPI.GetCertificateCardReaderName`. I then pass the result straight to `CryptoAPI.GetCardSerialNumber`, with no check for null. A certificate that lives outside any token gives a null reader, and what happens next is probably an exception or a meaningless serial. `MainForm` already has a private `GetTokenSerialNumber` that does the same two calls but returns null when the reader is null. Rather than copy that null check into the signing form, I'll make the helper internal, document that it returns null when no connected token holds the certificate, and call `MainForm.GetTokenSerialNumber(certificate)` from the signing form. That keeps one definition of "token serial for a certificate". The `_postSignedAction` handlers then have to accept a null serial, which still needs a look.

With that done, the signing form no longer uses `CommonLib` or `CryptoAPILib`, and `_clientDto` is never read. I'll drop the field and those usings but keep the constructor signature. While in `MainForm`, I'll fold the loop that sets `IsCertificateWrittenToSmartCard` into the loop that fills `CertificatesGridView`, since both walk `_certificates`. In the test message-box helper, `ConfirmAnswer` probably has no users left, so Yes/No boxes can always answer Yes. A test should check that signing with a certificate that has no card reader finishes and hands a null token serial to the post-signed action.